Persian date handling is referenced inconsistently across the view models. Some files qualify it as PersianDateTime.PersianDateTime, and others alias different PersianDateTime types from separate libraries. Every screen should use one Persian date type, referenced the same way, so that parsing and the printed report dates behave identically.

In this view model, the PL report's Date variable is filled from PersianDateTime.PersianDateTime.Now converted with ToString. Elsewhere, dialogs and reports parse their Persian input strings with PersianDateTime.PersianDateTime.Parse(...).ToDateTime(). Several files also carry using aliases that point the PersianDateTime name at different types, from PersianToolkit, PersianDate and our own helpers namespace. So the same name can mean different implementations from one file to the next. I want one type that every file reaches by its plain name. Here that means calling PersianDateTime.Now directly, and in the other files it means dropping the aliases and the doubled qualification.

I still need to check that the unqualified name resolves to the intended type in each file after the aliases go, and that no namespace named PersianDateTime shadows it. Now.ToString() must keep producing the same text the report template expects for Date. Parse must keep throwing on malformed input, because the callers' catch blocks rely on that to show their warnings. A test should pin down the formatted date string and the Parse results for both valid and invalid Persian dates.